The export and import code is hard to read: it carries stray `using` directives that nothing needs, cryptic local names like `ss`, `sLayer0` and `buffer2`, and fully qualified type names where the short name would do. Tidy this up so maintainers can follow it, with no change in behaviour.

In `ParseSource` the image path string is split on ":" via `Function.Split`. The first part is loaded as a `Bitmap`. When there are at least two parts, the second and third parse into `offsetX` and `offsetY`. The split result is named `ss`, which says nothing. The file also imports `System.Reflection.Emit` and `System.Security.Policy`, which are probably unused; I still need to check that no type from them, such as `Label`, is resolved through those imports before I drop them. I'll rename `ss` to `sourceParts` and remove the two imports.

This is a pure readability pass, so I keep every condition, index and parse call exactly as it is rather than reworking the offset handling here. The same kind of cleanup goes elsewhere: descriptive names for the layer strings and the IFF index buffer, a clearer `DecodeBody` name, and no redundant `.ToArray()` or casts. A test should confirm that a "file:x:y" source still produces the same offsets and tiles as before.